Passing a circle as the location bias for a place search does not work. Validation accepts a MapCircle, but building the request string expects a different circle type, so a bias that passed validation then fails with "Invalid type: see API documentation". The rectangle case reads its corners through SouthWest/NorthEast points. I want one circle type, meant for location bias, that both validation and serialization accept. The rectangle should be read from its south, west, north and east edges. Circle biases need to reach the request intact.

Right now the constructor-side check calls Expression.VerifyArgument and allows a bias that is either LatLngBounds or MapCircle. The method that turns the bias into the request string works differently. It formats a rectangle as "rectangle:{south},{west}|{north},{east}" from viewBox.SouthWest and viewBox.NorthEast. Anything that is not a rectangle it pattern-matches as Circle, and if that match fails it throws ArgumentException. Because the validated type and the serialized type differ, a MapCircle can never be serialized. That mismatch is the bug.

My fix is to have both places name the same type, a circle made for location bias that lives in the GeoData namespace, and to import that namespace. I could instead widen the serializer to accept MapCircle too. That would tie the request format to a map-drawing type, though, and leave two circle concepts in play, so I prefer the dedicated type. Its center exposes Lat and Lng, so the circle format becomes "circle:{radius}@{lat},{lng}". The bounds type exposes South, West, North and East directly, and I'll use those instead of the corner points. Formatting stays under CultureInfo.InvariantCulture, so decimals keep '.' in any UI culture. The existing radius range check and its "between 0 and 50000000" message stay as they are.

The VerifyArgument message text still mentions ViewBox and MapCircle, and it probably needs a look. Elsewhere, a Validate override is losing its base.Validate() call; I should check that this fits the new validation flow. Tests should pin down several things. A circle bias passes validation and serializes to the exact circle string. A rectangle with corners (1.5, 2) and (3, 4) gives "rectangle:1.5,2|3,4" under a comma-decimal culture. A null bias skips the check. An unsupported type is rejected.